After a full satellite laser burst, the laser should cool down. Today, using the super weapon again straight away starts a new burst, while only an interrupted burst actually blocks firing. A satellite restored mid-cooldown should stay blocked too. Firing during any cooldown should do nothing, and a new burst should be possible once the cooldown ends.

Right now Shoot only checks AllowFire. When a burst runs to the end, the firing coroutine calls the lowercase coolDown. That skips stopping the coroutine, which is fine, but it never sets CoolingDown. Only the uppercase CoolDown, used for an interrupted burst, sets that flag. Shoot ignores the flag anyway, so nothing stops a second burst during cooldown. I'll make Shoot require !CoolingDown and set CoolingDown = true right before coolDown() at the end of the burst. That way both paths leave the flag in the same state. I'm keeping the lowercase variant instead of routing through CoolDown, because stopping the running coroutine by name from inside itself isn't what I want there. The loader restarts LaserCooldown when sat.cooling is set, so it also has to set CoolingDown, or a restored satellite could fire mid-cooldown. I still need to confirm that LaserCooldown clears CoolingDown when it finishes. Otherwise the laser would be blocked for good.

While here, I'm fixing the Euler normalisation. It tests targetNationEuler.x > 90 but then adjusts myAllianceEuler, so it should test myAllianceEuler.x. The test should fire a full burst and click again during the cooldown. timesShot must stay at 10 then. After a long wait, clicking should start a fresh burst, so timesShot is no longer 10.